Several SDK type classes no longer build cleanly against the current form of the `EbxFieldMeta` attribute. Their field annotations still spell out `UseBit = false, BitOffset = 0` on every property, and elsewhere the category argument is passed in a form the attribute no longer takes. None of these fields is bit-packed, so the extra settings say nothing beyond the defaults. I want these annotations to match the attribute's current usage. Each field must keep its type, offset, hash and field index exactly as they are, so that reading and writing assets behaves the same.

Every property in this class carries an `EbxFieldMeta` attribute. It passes a field type, a byte offset and a null type reference, followed by the named settings `UseBit = false` and `BitOffset = 0`. The fields are Realm and EntryInputActions (enums at 32 and 52), five Float32 values from 36 to 56, and three Booleans at 60, 61 and 62. Each Boolean has a byte offset of its own. None of them shares a byte or relies on a bit position, so the named settings only restate what a field that is not bit-packed would be anyway.

The attribute class seems to have moved on. Other classes changing alongside this one drop the same named settings. One class that passes a category positionally now casts `EbxFieldCategory.None` to `ushort`. So the constructor and the set of settable properties have probably changed, and `UseBit` and `BitOffset` may no longer be assignable as named arguments. I still need to check the attribute definition to confirm this. In particular, I need to confirm that a field which never sets these values still reads as not bit-packed with an offset of zero. If the default were anything else, dropping them would quietly change behaviour.

One option is to leave the call sites alone and put the old named properties back on the attribute. That keeps the same redundant noise on every generated field, and it pulls the attribute back toward a shape it is leaving behind. The better option is to reduce each annotation to the three positional arguments this class actually needs: type, offset, and the null type reference. This class never passes a category, so the `ushort` cast needed elsewhere does not apply here.

The only values that matter are the ones that stay in place. Each annotation keeps its `EbxFieldType`, offset and null reference, and the `Hash`/`HashAttribute` and `FieldIndex` attributes next to it are untouched. The order of attributes on each property varies, and that variation is harmless. I will edit only the `EbxFieldMeta` line itself and leave the rest of each property as it is.

Other classes need the same treatment: the vehicle/soldier camera class, the Realm/team-based ones, the one with the Vec3 and pointer to `AntEnumeration`, and the `Sdk.Ebx` class that uses a positional category. The rest of the SDK probably has more uses of the old form. A project-wide search for `UseBit =` and `BitOffset =` in attribute usages should find any that remain, so the build does not fail on a file I missed.

A test should use reflection to read `EbxFieldMeta` off each property of this class. It should check that the type and offset are unchanged: Enum at 32 and 52, Float32 at 36, 40, 44, 48 and 56, Boolean at 60, 61 and 62. It should also check that the bit-related values come back as not bit-packed with offset zero. A round trip that reads an asset of this type and writes it back, producing identical bytes, would confirm that serialization is unaffected.